The build summary dialog always shows a green "SUCCESS" heading, even when the build report holds fatal errors. That misleads users into trusting a broken network. When fatal errors occur, the dialog should say "COMPLETED WITH ERRORS" in a warning colour instead.

Right now BuildSummaryDialog writes a fixed "SUCCESS" label at the top of the metrics section. The label uses the green colour, and the one-pixel divider panel under it is green too. Nothing reads the report, so a run with fatal errors looks the same as a clean one. The report already exposes HasFatalErrors, so the heading can hinge on that flag. I'll pick the text with a conditional and compute a statusColor once, probably green when the build is clean and a red or amber theme colour when it isn't. I'll use statusColor for both the label and the divider so they always agree.

I could leave the green divider as it is and change only the text, but a red word over a green rule would look contradictory. The successLabel variable name stays as it is, which is harmless. A test should build a report with fatal errors, open the dialog, and check the label text and its ForeColor. It should also check that a clean report still shows "SUCCESS" in green.